The write-off option enum that API clients send when removing order items, IxteMex.Api.Data.Orders.WriteoffOptions.Type, uses different member names in V10, V10Preview1 and V10Preview2. The same choice goes by unrelated names in each version, such as SalaryDiscount in one and Expense or WithoutWriteoff in another. Clients cannot share code across versions, and some names are misleading. The members should be unified as Default, NoWriteoff, AsEmployee, AsExternalPerson and SelectedEmployee in every version, with each version's validation behaving as it does today. The V10 editor's DeliveryStatus alias should also resolve to the core Brarovo.Data.DeliveryStatus.

In the V10 editor, the write-off validation switches on writeoffOptions.WriteoffType and checks it against removalType.WriteoffType. With no option chosen (None), a removal type whose write-off type equals MANUAL needs a user with an open personal session. SalaryDiscount is rejected unless the removal type's write-off type is NONE. SalaryPenalty, SalaryBonus and ToUser test the MODIFICATION, BONUS and MANUAL flags through HasFlag. The checks themselves are fine. The problem is the member names. The preview versions express the same five choices with their own words, and SalaryDiscount here actually means "no write-off," which the existing comment has to explain.

I am renaming the shared enum members rather than adding per-version aliases. The same five slots exist in every version, so one vocabulary works everywhere. The mapping by position is None to Default, SalaryDiscount to NoWriteoff, SalaryPenalty to AsEmployee, SalaryBonus to AsExternalPerson, and ToUser to SelectedEmployee. Each case body stays exactly as it is. The comment that talks about salary discount should say NoWriteoff instead. The preview editors' validation and deletion-method switches need the same mechanical renames. The V10 usings also point DeliveryStatus at Brarovo.Data.DeliveryStatus. The DeliveryStatus values in IxteMex.Api.Data.Brd are being renamed at the same time, so the alias should probably name the core enum. The other V10 and V10Preview2 files get the same alias, and the remaining DeliveryStatus references still need a look to confirm they compile against the core type.

Some behaviour is subtle and must not change. The Default case compares with equality, not HasFlag, so a removal type that combines MANUAL with other flags does not trigger the session check there. The ConstraintViolationException message formats writeoffOptions.WriteoffType into "{1}". Clients will therefore see the new member names in that text. If the enum is serialized by name, the accepted request values change too, which clients need to know about.

Tests should cover each option against removal types with and without the matching flag, in each API version. They should confirm the rejections fall exactly where they did before. Default with a MANUAL-only removal type and no user or session should still fail, and Default with combined flags should still pass that check. NoWriteoff should be accepted only when the removal type's write-off type is NONE.